The layout string property on the viewer codec fails when the layout manager element has no layout config object yet. Both reading and writing it index straight into the result of the data-object lookup, so they throw on a fresh or partly built presentation. The getter and setter should instead treat a missing config as "nothing there" and run through quietly. This matters because callers probe the layout on newly created objects.

Today the getter and setter both fetch the element for ViewerElement.LayoutManager, call GetDataObject(LayoutConfigTag) and take index 0 directly. The comment even states the assumption that the element already holds one. Each then checks LayoutConfigObject for null, but that check never helps. If the lookup returns an empty array, the index throws first. If it returns null, which I probably should also expect from this accessor, the dereference throws. So the null check is dead as written. I'll keep the result in a local array and take the first entry only when it is non-null and has a length above zero, otherwise null. The existing null branch then does the right thing. In the getter it falls through to whatever the property returns when no config exists. In the setter it silently skips DAIUtil.SetStringArrayValue.

Another option is to create a layout config in the setter when one is missing. That changes what the codec writes, though, so for now I only stop the crash. The comment gets updated to match. A test should cover three cases: the layout manager present with no config, where get must not throw and set must be a no-op; an empty result; and the normal path still reading the first config's LayoutStringTag.